Chunk size is written as a bare 10 throughout the chunk-streaming code. The file that tracks the visible area and queues columns to add or remove repeats it in the visibility limit, the offset scaling, and the column-key division. World generation has similar magic numbers for heights, map size and preinstantiation counts. Anyone trying to change or reason about chunk size has to hunt for every literal, and a missed one would silently desynchronize column keys from positions. Chunk size should be defined in one place.

In this file the literal 10 means one chunk width in blocks. It appears in four places. lastVisibleChunkPos is computed as (pChunksVisibility + 1) * 10. Neighbour offsets are scaled by 10 before they are enqueued into chunksToAdd. The processed-column check divides the position by 10. The removal path rebuilds the CPosition2 key as position.x / 10 and position.z / 10. The processed-column set is keyed this way, and the generator that adds keys does the same division. If any of these sites drifted from the others, removed columns would not be un-marked and would never load again. So I want every site to use the same chunk-size constant on CChunk, C_CHUNK_SIZE, which the world and generator code also switch to.

I am not introducing a local constant here. A local copy would just be another value that could drift. Behaviour should not change, since C_CHUNK_SIZE should be 10. The comments still say "10 blocks" and "40 blocks". That stays true as long as the constant is 10, so I'll leave them. Integer division by the constant truncates toward zero for negative coordinates, the same as before, and that should agree with how CWorld.GetClosestChunkPosition aligns positions; that alignment probably deserves a look. A useful test moves the centre back and forth across a column boundary. It should confirm that a column's key is removed when the column unloads and that the column regenerates when the player returns.